Clicking a deadline whose action is "open incoming" (FristAktion.EingangOeffnen) in the Termine view does nothing. It should take the user to the Ausgaben page, where incoming documents are handled. Otherwise the user has no direct way from that reminder to the work it points to.

FristAusfuehrenAsync switches on f.Aktion. Each case, including AusgabeOeffnen, is guarded by "when f.BezugId is { } id". After those comes one unguarded case that sends the user to AusgabenViewModel with a callback that does nothing. That unguarded case is labelled FristAktion.AusgabeOeffnen, so it only catches Ausgabe deadlines that lack a BezugId. EingangOeffnen matches no case at all. The comment above the switch says one action is exempt from needing a BezugId, but it names "AusgabenOeffnen", which is not the enum member. The intent is clearly that the Eingang action is the exempt one, since it concerns no single item. I could add EingangOeffnen alongside the existing unguarded case. But keeping AusgabeOeffnen there would contradict the comment's rule that every other case needs a BezugId. So I relabel the case as EingangOeffnen and fix the comment to match.

The visible consequence is that an AusgabeOeffnen deadline without a BezugId now matches nothing and does nothing, like every other id-bound action. Tests should check three things. EingangOeffnen with a null BezugId navigates to AusgabenViewModel and opens no item. AusgabeOeffnen with an id still calls OeffneAsync with that id. AusgabeOeffnen without an id triggers no navigation.